The form designer decides what each control entry is by comparing its kind field against bare numbers: 0 for the form, 1 for a vertical column, 2 for a user-placed control. These numbers are spread across the properties panel visibility rules, insertion and undo code, the selector combo, event generation and type changes. A reader has to remember what each number means, and a wrong digit would compile silently. I want every one of these comparisons to use readable kind names. The designer must behave exactly as it does now.

In this file a switch on case_index answers, for each property field alias, whether the field should be hidden. True means hidden. The default returns false, with the comment that any other alias stays visible. Several cases check the kind of F_current. Case 0 compares it with 1 using ==. Cases 1, 6 and 10 compare it with 1 using !=. Cases 3, 5 and 24 compare it with 0 using !=. Case 31 checks whether the kind is in a byte array {0,1}. Nothing in the code says that 0 means the form, 1 a column and 2 a control. Only comments elsewhere say so, such as "Kind 0 is the form" and "Kind 1 is a column".

The fix is to give these three values names on C_Designer and use the names everywhere: Kind_form for 0, Kind_vertical for 1, Kind_own_control for 2. The most important thing is that the values do not change. Each name has to stand for exactly the number it replaces, and every == and != keeps its direction. The point is readability, not different behaviour.

The code itself limits what form the names can take. F_Kind is compared directly with integer literals, and case 31 puts the kinds into a new byte[] literal passed to AL4_system.ArrayContains. So the names are probably best as byte constants grouped under a nested type on C_Designer, not as a true C# enum. A real enum would need casts at every comparison and inside that array. It would also push a type change into F_Kind itself, which may be stored or read elsewhere. That needs a look before deciding. Constants of the field's own type can be dropped into == tests, into array initialisers, and probably into switch case labels too.

The same substitution has to be made in the other designer files that test kinds:
- the insertion and undo-restore paths, which check for a column or an own control before inserting at the top or adding an import and declaration;
- the delete guard that refuses to remove the form;
- the selector synchronisation;
- the event-parameter collection;
- the parent-column lookup and the "TYPE" availability check;
- the type-change and splitter handlers.

One undo branch switches on F_Kind. I still need to check its case labels and convert them if they use bare numbers. Comments that mention "kind 2" or "not 0 or 1" become slightly out of step with the code. They are still accurate, so I can leave them or reword them later. Further files probably use the numbers too, so I will search the project for F_Kind next to a literal.

There are edge cases to keep in mind. Case 31 treats any kind outside form and column as a candidate for the unknown-constructor field. A kind value beyond 2, if one can occur, must keep the same result. Cases 3, 5 and 24 test "not the form", while 1, 6 and 10 test "not a column". Mixing up the two names would silently flip the visibility of the coordinate, size and dialog options. Case 8 recognises the form by reference equality with F_Form_info, not by kind, so it is unaffected.

A test should check that the visibility results are unchanged. For a form entry, a column entry, an own-control entry and, if possible, an entry with an unexpected kind, each alias in this switch should give the same hidden or visible answer as before. That especially applies to the coordinate, size, splitter and unknown-constructor fields. Add-control and delete tests should confirm that a column still takes new children at the top, that only own controls add an import and declaration, and that the form cannot be deleted.